The item detail window's layout code is cluttered with explicit float casts on integer arithmetic passed to position and rotation calls. The same noise runs through other UI panels. It makes simple placement math, such as half the window height or a stacked button offset, harder to read and review, and it hides the actual formulas behind parentheses. We want these calls to read as plain integer expressions while producing exactly the same positions and rotations as today. Nothing on screen should move. This is a readability cleanup across the UI code, not a behaviour change.

Today `ItemDetailWindow` wraps several integer expressions in `(float)(...)` before handing them to `setLocation` or to a `Vector3` constructor. These include `this.h / 2` when resizing the background, the column stacking in `setBtnLocation` (`this.w + button.width / 2` and `0 - i * (button.height + 5)`), the initial `onUse` and `onWear` placement, and `this.rotationY` when spinning the egg model. Every one of these is a widening conversion that C# already performs implicitly from int to float. The casts add nothing except parentheses.

The main thing I have to keep straight is where the integer division happens. In `(float)(this.h / 2)` the division is done in int arithmetic and only then converted, so an odd height truncates. With the cast dropped, `this.h / 2` is still an int expression that is converted afterwards, so the truncation is identical. The comment's example of 310 giving 155 holds either way. I must not "improve" this into float division, because that would shift layouts by half a unit. Precision loss for very large ints is also unchanged, since implicit and explicit int-to-float conversions behave the same.

Overload resolution is the other risk. These `setLocation` calls pass `-10f` as the third argument. Even if an int-only overload exists somewhere, it cannot match a float argument, so the float signature is still chosen. For `rotationY`, the implicit conversion only compiles if the field is an integral type or already a float. It is probably an int, and if it were a double the build would fail, which is a useful check in itself. The same cleanup applies in the other panels: `setLocation(int x, int y, int z)` helpers building `Vector3`, buff icon offsets, and redundant `(Component)` and `as Dictionary` casts. I still need to confirm that `getMiniJson` already returns a dictionary type before dropping that cast.

Because this is purely syntactic, the test is that the project compiles and that window and button positions and the model rotation stay numerically the same. Checking an odd height and the second and third stacked buttons, at -57 and -114 for a height of 52, is enough to pin it down.